Each part class reads its numeric XML values one at a time. ClGear, ClHirth, ClBevelgear and the shaft section loop all repeat the same null-check boilerplate. The goal is a uniform, shorter way to read several named values. The read should fail as a whole if any value is missing, and what the classes set on success should stay the same.

Right now ClGear.SetData reads "z" and "d_a" as two separate nullable doubles through XML.GetValue. It then checks them together with the three point arrays in one long Or condition before assigning z and d_a. ClHirth and ClBevelgear put their GetValue calls into a Double?() array and test Contains(Nothing). The shaft loop reads "d" and "l" separately. That is three styles for the same job. I'll add a helper in the XML module that takes the part and an array of names. It returns a plain Double() in name order, or Nothing as soon as one name is missing. Each caller then only tests the array for Nothing.

In ClGear the array replaces the two nullables, so the combined check becomes values Is Nothing plus the three point arrays. The function still returns False in the same cases and still sets z and d_a, which now come from index 0 and 1. The mixed Or stays non-short-circuiting, which is harmless here. A test should cover a gear part missing z, one missing d_a, and one missing a point list. Each should return False, and a complete part should give the same z and d_a as before.